On devices set to a language that writes decimals with a comma, such as French, the app version "1.5" is misread or rejected. Finding other players' running maps and uploading maps then fails. The version should be read the same way in every locale.

The map search query filters on "makever" using float.Parse(Application.version), and the upload path builds appver the same way. float.Parse with no culture argument uses CultureInfo.CurrentCulture. Under fr-FR, "1.5" does not parse as one and a half, because the comma is the decimal separator there. Depending on the culture it either throws or gives a wrong number, so the version comparison breaks for those users. Application.version is always written with a point, so parsing it with CultureInfo.InvariantCulture is correct. That is better than changing the global culture or string-replacing separators.

Both call sites need the same fix, and their comments should say that the version is read with a point whatever the device's language. A version like "1.2.3" still makes float.Parse throw. The test should switch CurrentCulture to fr-FR around opening player mode and check that the search still finds "Player: abc1" with "Coins: 31". It should then put the original culture back.